The Hebrew-calendar date helpers copy their DateTime parameter into a local alias before using it. Examples are the method that builds the comma-separated year,month,day,hour,minute,second string and the method that packs a date into a YYYYMMDDhhmmss long. The method that unpacks that long into a DateTime declares a result variable only to return it. These extra names add noise and make the conversion logic harder to read and compare across the helpers. The helpers should read the parameter directly and return results directly. Behaviour and output formats must not change.

Today each conversion helper starts by copying its DateTime argument into a local: ADate in the string formatter and in the long packer, and פ_תאריך in GetNowDate in the other file. All HebrewCalendar calls and the Hour/Minute/Second reads then go through that copy. The reverse conversion declares LTDate up front, assigns it from HCalendar.ToDateTime, and returns it. DateTime is a value type and none of these methods reassigns the local, so each alias is just another name for the parameter. The duplication is purely cosmetic, but it hides how similar the helpers are and adds names a reader has to track.

I'm replacing every use of the alias with the parameter itself: Date in the string helper and in GetNowDate, פ_תאריך in the long packer. In the unpacker I return the ToDateTime call directly. I considered renaming the parameters to something uniform across the helpers, but that would touch call sites that may use named arguments. The goal here is only to drop the redundant locals, so the parameter names stay exactly as they are.

Nothing observable should change. The null/empty guards at the top of the three helpers in this file are untouched. The packing arithmetic keeps the long literal on the year factor, so the sum still stays in 64 bits, and the digit-unpacking loop is left alone. String concatenation in GetNowDate still uses char separators and unpadded fields, which matches the format comment saying SetDate parses this form. The one thing I have to be careful about is using the right parameter name in each method, since the two names differ between helpers.

A test should pin the formats rather than the refactor. Pick a fixed DateTime and assert that the string helper and GetNowDate produce the same year,month,day,hour,minute,second text they did before, with no zero padding. Assert that the packer yields the digits the comment's example describes. Round-trip that long through the unpacker and check it gives back the original date and time to the second. The guard paths should still return an empty string, 0L, and DateTime.MinValue respectively.